When the registry cannot be read, the error logger can fail badly: reporting the failure seems to re-enter the same registry lookup and loop without end, probably until the stack overflows. Registry keys opened for reading are also never released. Logging must stay robust.

The catch block in GetSubKey calls LogError whenever opening the key throws. I suspect LogError resolves its log paths through the same registry lookup, so the call probably needs checking. If it does, a broken or inaccessible key makes GetSubKey throw, then call LogError, which calls GetSubKey again, and this repeats. I will add an instance flag that is set while this error is being logged. A nested failure then skips logging and just returns null. I reset the flag in a finally block, so a later, independent failure still gets logged even if LogError itself throws. The flag is not thread-safe, but it only guards re-entry on the same call path. Separately, the method that reads a value sets subKey to null without ever closing it, so I close it first when it is non-null.

A test should simulate a failing registry read and confirm that GetSubKey returns null without recursing. It should also confirm that a second, separate failure is still logged.